The gift trial window, like several other strategy dialogs, has a Window attribute whose Style mixes an extended window flag into the ordinary style bits, and it imports namespaces it doesn't use. The window declarations should use only proper style flags and carry no dead imports.

GiftTrial's Window attribute sets Style to WS_VISIBLE | WS_CLIPCHILDREN | WS_EX_CONTROLPARENT. WS_EX_CONTROLPARENT is an extended style. OR-ing it into the plain Style value likely sets an unrelated bit instead of the intended behaviour. The same pattern runs through the sibling gift-rule windows. Elsewhere the code now shows an ExStyle property used with ExStyle.WS_EX_TOOLWINDOW. That suggests extended flags belong there. Here, though, I drop WS_EX_CONTROLPARENT and don't move it over. That matches what the sibling windows do, and it keeps this change to style cleanup only.

The imports Htmlayout.API, Htmlayout.Attributes and LorreZo.UI look unused now that Window and Style resolve from Htmlayout. I should confirm that by building rather than assuming it. Size, title and view stay the same. A useful check is that the project compiles and that GiftTrial still opens as a visible 1200 by 600 window with child clipping. Keyboard tab navigation into child controls is worth a quick manual look, since the flag being dropped concerned that area.